The histogram's standard deviation property in our imaging statistics currently reports the variance, the sum of p·(i−mean)². Anyone comparing it against grey values or other tools gets squared units and wrong numbers. It should report the real standard deviation.

BuildForeignProperties walks the grey values and weights each by its share p. It adds p·(i−mean)² into stdAbw and the third and fourth powers into m3 and m4, all around the truncated byte mean. When the loop ends, stdAbw holds the variance, yet the name and its callers treat it as a standard deviation. The fix is to take Math.Sqrt of stdAbw once, after the loop, and to update the summary comment to match. I am not renaming the field or adding a separate variance value. I leave m3 and m4 alone, because they are probably meant as raw central moments.

The accumulated sum cannot go negative, so Sqrt is safe, and a single-valued histogram still gives 0. Any code that derives skewness or kurtosis from stdAbw still needs a look, since it may have assumed it held the variance. A test should check that a known two-value histogram gives the expected standard deviation and not its square.